In the Assembly command's "Options" prompt, pressing Enter to accept the current toggle values doesn't work cleanly, and pressing Escape doesn't stop the command. Enter should confirm the options and continue. Escape should cancel the whole command so nothing runs on an abort.

Right now the option loop keeps calling get.Get() while it returns GetResult.Option and then throws away whatever result ends the loop. So Cancel, Nothing and anything else all fall through the same way. The command reads flipXToggle, flipYToggle and the other toggles and carries on even after the user hits Escape. Also, because AcceptNothing is never enabled on the GetOption, Enter with no option picked probably isn't taken as a plain "accept defaults".

I'll turn on AcceptNothing(true) so Enter counts as confirmation. I'll keep the result that ends the loop in a local and return Result.Cancel when it is GetResult.Cancel. I'm only checking for Cancel, not requiring Nothing, so any other ending result still moves on to read the toggles as before. A test should cover three cases: Escape returns Cancel and nothing else happens; Enter continues with the default values; changing an option and then pressing Enter keeps the changed values.